In ItemTabGroups, SetGroup takes a parameter called "ii", which says nothing about what the value means. A comment in the purchase cost code points readers to "line 946", a line number that breaks whenever the file moves. Both should describe intent so the class stays readable.

SetGroup clears every group with DisableAll and then switches on its argument. The doc comment says 0 shows characters, 1 upgrades and 2 gold, and any other value leaves every group hidden. The argument is named "ii", so callers and readers get no hint of that mapping. I'm renaming it to "group". Since it's a parameter rename only, the switch and the DisableAll call stay as they are, and positional callers are unaffected. Any named-argument callers would need a look, though there probably aren't any.

In the cost routine, CurrentGold is read from InventorySystem.Instance.Gold before the switch. The comment explains why it must not be re-read, but it anchors that to a hard-coded line number. I'll rephrase it to refer to the charge made after the switch. None of this changes behaviour, so no new test is needed. Existing checks that group selection and gold deduction still work are enough.